The match countdown should hold until the configured number of players, set by the `count_players_to_start_game` preference, has joined the room, not merely until a second player arrives. Today the start check misbehaves once several player objects exist on the master client.

On the master client, every player object reaches the spot that calls `InvokeRepeating("CheckStartCount", 0f, 1f)`, because the only guard is `PhotonNetwork.isMasterClient`. With two or more players in the room, remote copies start the repeating check too, so the start logic runs several times a second from different views. That is probably why the countdown can start or show the wrong text even though the room holds fewer players than `count_players_to_start_game` requires. Requiring `photonView.isMine` as well means only the master's own player drives the check. I prefer this to trying to deduplicate the invocations later, because it uses the ownership check the code already has.

The current test only covers a lone player, which never shows the fault. I want it to set `count_players_to_start_game` to 3 and build the default scene, which probably holds two players. After 5 simulated seconds, the countdown text must still read "Waiting Players" and `IsStartGame` must stay false.